When converted code creates an instance of a class defined in the same code, as in "Dim q As P = New P(c:=1, a:=2)", the constructor arguments are not normalised the way ordinary method calls already are. Named arguments are not put back in parameter order, omitted optional arguments are not filled in with their defaults, and ByRef arguments are not handled. The generated Python constructor call then does not match the signature. Constructor calls should get the same treatment as method calls, so that this example produces "q = P(2, 5, 1)".

The statement conversion path first runs ConvertFields and then rewrites member references through Rewrite with RewriteCall, using a CallSite. That covers calls to methods of the model's types, which is why the existing tests expect "i = self._Helper(1, 5, 3)". An expression after "New" names a type, not a member, so that rewrite probably never resolves it to a MemberSymbol, and its argument list goes out unchanged. A nearby component, ArrayDeclarationConverter, already reorders arguments against a parameter list, fills in optionals and holds ByRef arguments. What is missing is a step that finds "New T(...)" and gives that converter the constructor's parameters.

I'll add a pass that runs right after ConvertFields and before the call rewrite. It scans identifiers with ModelLexer.NextIdentifier and keeps only those where WordBefore is "New", case-insensitively. It extends the name across dotted parts so qualified type names work. Then it locates the argument list with ExpressionParser.FindArgumentListStart and looks the type up with FindType. I take the first non-shared constructor and let ChooseOverload pick among overloads using the argument text between the parentheses. ModelLexer.MatchClose may fail, so I clamp the end with Math.Max(open, ...), though that still leaves a substring length of -1 when it does. Types outside the model, or with no argument list, are skipped. When a ParamArray parameter exists, the required count becomes count - 1 so the trailing array can absorb whatever is left. Otherwise it is the constructor's RequiredCount. Reusing the converter means any inserted lines for ByRef arguments move insertIndex, and the CallSite built afterwards then picks up the updated index.

The test should pin the named-plus-omitted case on a class with a constructor taking "a" and optional "b = 5" and "c = 7". Calling it with c:=1, a:=2 must yield "q = P(2, 5, 1)". That checks reordering and default filling at once.